The implementation-index variables that the ad, banner ad, offer wall and cross-promotion managers register are not hooked up to save data under the right key. The managers reference a member of VarData that no longer fits. Each one should register with SaveDataManager using the variable's own name, so the chosen implementation index is saved and restored.

Right now each manager makes a VarData<int> with a key such as "AD_IMPLEMENTATION_INDEX" or "BANNER_AD_IMPLEMENTATION_INDEX". It registers that with VarManager and then passes the variable's name member to SaveDataManager.Instance.RegisterVar. The identifier field on VarData is probably now varName. That means name either no longer exists or no longer holds the key string. Either way, save registration breaks or uses the wrong key. The fix is to read varName at every call site. I could add a name alias on VarData instead, but that would keep two ways of saying the same thing.

In AdManager there are two call sites, one for the interstitial index and one for the banner index. OfferWallManager and CrossPromotionManager need the same one-word change. I still need to search the project for other uses of VarData.name. A test should check that after each manager is set up, SaveDataManager holds exactly these key strings. It should also check that an index value survives a save and load.